QDistrictBonus still uses District.Invalid as its "no district" marker, while other quest code compares against District.NONE. With the project settling on NONE as the name for "no value" across its enums, this class should use the same marker so that it compiles and behaves like the rest.

At the moment QDistrictBonus defaults m_District to global::District.Invalid. GetDistrict treats that value as "not set": it searches the parent transforms through DistrictGroup.SearchParentsForDistrict, and if the result is still Invalid it logs "Can not find district to award bonuses". QRelayBeaconActivated is moving to District.NONE, and the "no value" members of many other enums are called NONE, so Invalid is the odd one out here. It probably no longer matches the District enum at all.

I'll swap the marker in three places: the field's default, the check that starts the parent search, and the check before the error log. I'll also fix the doc comment so it names the right value. The logic stays as it is. A test should cover three cases: an unset component with no DistrictGroup parent logs the error and returns NONE, a parent district is picked up, and an explicit district is kept. Serialized scenes that stored the old default numerically need a look, in case NONE's numeric value differs from the old Invalid value.